When several threads mark blocks free or used at once, block state in the allocation minimap is sometimes lost. One thread's update can overwrite a neighbouring block's bit that another thread just changed. Concurrent updates to blocks sharing a minimap byte must all be kept.

Today the method flips `isFree` and calls `ExtractMiniMap` to get `BytePosition` and the current `MiniMap` byte. It sets the one bit with `BitHelper.SetBit`, and only then takes `lock (Target)` to seek and write the byte back. Each byte holds the state of eight blocks, so the step is a read-modify-write. Only the write sits under the lock. Two threads touching different blocks in the same byte can both read the old byte, each set its own bit, and the later write wipes out the earlier one. `ExtractMiniMap` probably also moves `Target.Position` to read, so reading outside the lock can race with another thread's seek.

The fix is to move the extraction and bit-setting inside the existing `lock (Target)`, so the whole read, modify and write happens as one step. I keep locking on `Target` because it is already the object guarding the stream, and it avoids adding a second lock. Whether `ExtractMiniMap` reads through `Target` still needs a look; it probably does. A test should run many threads setting different bits in the same minimap byte and check that every bit ends up correct.